VML shapes in converted Word documents come out wrong in several ways. When a drawing holds more than one shape, each shape's resource picks up stroke, fill and arrow settings from every shape in the drawing, so the last one wins. A shape can also take on the wrong shapetype when its parent holds several. Text boxes inside groups with a non-zero coordorigin are placed and sized wrongly. Arc angle lengths are always written as zero. Each shape should use only its own attributes and its referenced shapetype, group placement should honour the origin, and arcs should keep their sweep.

Today ExtractShapeInformation walks every Vml.Shape under drawingElement and, for each one, calls AsignAttributtesValue and re-applies that shape's stroked and filled flags on the decoder. This resource belongs to a single shape, m_shape, so in a drawing with several shapes the decoder ends up with whatever the last shape set. The smallest fix is to skip every shape that is not m_shape inside the existing loop. The loop and the rest of its body stay as they are, and the doc comment changes so it no longer promises per-shape re-application. GetShapeType has a similar problem. It takes drawingElement.GetFirstChild<Vml.Shapetype>() with no regard to RefId, so the first sibling shapetype beats the one the shape actually references. I want the direct-child lookup to pick the child whose Id appears in RefId, and to fall through to the document-wide search when none matches. I use Contains rather than an exact match because RefId probably carries a leading '#'. Its weakness is that one id can be a substring of another, so a test with sibling ids where one is a prefix of the other is worth writing.

The group transform treats coordsize as if it were an end point. It divides by csize minus corigen, and it scales left and top without first subtracting the origin. In VML, coordsize is the extent and coordorigin is the offset of the top-left corner. So the scale factor should be style.Width over csize.X, and left should be (left − corigen.X) scaled by that factor. Top works the same way with Y. Width and height keep Math.Abs on the divisor while left and top keep the sign. When the origin is 0, the results match the old code, so the example in the comment still holds. A coordsize of zero still divides by zero. I am not changing that behaviour here, but it may need a look.

The angle normalisation in the pen output computes length/π/2·π·2, which is just length, and then subtracts it, so angle-length is always 0. The intent was clearly to bring the sweep into a single turn. AngleLength appears to be in degrees, given how it is written out, so I subtract Truncate(length/360)·360. That keeps the sign for negative sweeps, and an exact 360 becomes 0.

Tests should pin down four things. First, a two-shape drawing where each resource keeps its own stroke and fill. Second, a parent with two shapetypes where the shape references the second one. Third, a group with a non-zero coordorigin, checking textBoxBoundingBox. Fourth, arcs with sweeps of 90, 450 and −450 degrees.